The Quantifier and Ident module compilers each spell out the same long build sequence in their Run methods. That sequence covers server template setup, version check, ADB creation and saving, document copying, server DLLs, version info, output naming, license files, MSI installer and output. Keeping two copies in step is error-prone. The sequence should live in one shared place, and each module should supply only its own installer creator.

Today Run in the Quantifier compiler builds a QuantifierModuleCompiler and calls about a dozen steps in a fixed order: CreateServerDTmpir, CheckVersion, CreateADB, SaveADB, the document copies, InitializeServerDlls, GetVersionFromServer, WriteServerInfo and WriteVersions. If ADBData.OutName is empty, it derives the name from OutFileSuffix plus the server's full version and calls CheckOverwriting. It then makes a QuantifierMsiCreator, creates license files, builds the MSI and writes output. The Ident compiler repeats the same steps with IdentMsiCreator. I am moving that order into a protected Compile method on CompilerTemplate.

Compile takes a factory instead of a ready-made creator. The creator needs ServerInfo, and ServerInfo is only filled in after GetVersionFromServer. Because the factory runs inside Compile at the point where the creator used to be built, the order stays the same. In the Ident file the Common.IO using is dropped because FileIOHelper is no longer used there. Here I still need to check whether that using is now unused. A test should check that the step order and the default OutName are unchanged for both modules.